The pause menu's font sizing in BootStrapLevel wraps an expression that is already an integer in a redundant (int) cast. This is noise that suggests a conversion is happening when it is not. The sizing code should read plainly, with the font sizes staying exactly as they are today.

In BootStrapLevel, the pause menu's GUIText children at indices 4, 5 and 6 get their fontSize from (int)(Screen.width / 20). Screen.width is an int and 20 is an int literal, so the division is already integer division and the result is already an int. The cast changes nothing. It also hints that a float is being truncated, which could mislead someone into thinking a rounding choice was made. The comment above it, that 1920 wide gives font size 96, stays true either way, because integer division floors the same way the cast would.

I am only dropping the cast. I am not switching to float math with explicit rounding, because that could change sizes on widths not divisible by 20. The motorInput assignment in VehicleControlsHUD has the same kind of no-op, direction * 1, so I am cleaning that too. There is no behaviour to test. A quick check is that the font sizes stay identical across a few screen widths, including one not divisible by 20.